File, Open Archived File is meant to let a user recover a design after a crash or a lost save, but editing a design does not keep its archived copy current, so recent work can be missing there. Every committed edit should update that design's archived copy, named so two documents with the same name cannot overwrite each other. Recovery should not depend on the user remembering to save.

RecordUndoSnapshot runs after each committed edit. It clears AddToUndoBuffer on every graphic and records the snapshot, all inside a Try with an empty Catch. The cleared flag is the only record of which graphics changed in that edit, so I archive at the very start of the sub, before the loop clears it. Because the call sits inside the same Try, a failed disk write is swallowed and cannot break undo. I skip archiving when MyLocalCurrentDocument is Nothing or the canvas has no graphics, so an empty design never overwrites an archive.

Rewriting the whole design on every edit would be costly. MySavingBufferClass already holds the copy that was last written. I pass it only the graphics flagged AddToUndoBuffer, and it replaces them by ID. That works only while the set of graphics is unchanged, so when the buffer's count differs from MyGraphicObjects' count I copy the whole list first with CopyClasses.CopyClass. How Save merges the changed graphics by ID still needs a look.

The file goes in ArchivedFiles under CommonApplicationDataFolderLocation. Its name is the document text without extension, with backslashes turned into slashes first so that any path part is dropped, plus the first 8 characters of DocumentGUID, with a .stich extension. A test should make an edit, then check that the archive file exists under that name and holds the change. It should also check that adding a graphic rewrites the full set, and that a document with no graphics writes nothing.